In the QuestManager test setup, the list that mixes two IDroppable types is named `testList2`. The numbered name does not say what the list holds, so the code is harder to follow. It should get a name that says what it contains, with no change in behaviour.

The block builds a list of IDroppable holding a DroppableResource ("EmpireMoney", 100) and a DroppableInteger. It passes the list to QuestVariable qv7, named "testInt", next to an empty qv8. The comment explains that each element is serialized through its own type's handler. The name `testList2` only marks it as a second list, which tells a reader nothing. Calling it `testDroppableList` makes it plain that this is the mixed droppable list the comment is about. The same clean-up of numbered locals is probably worth doing in other files as well.

This is a local rename only, so all three uses (the two Add calls and the QuestVariable constructor) must change together. The types, the values and the order of the elements stay the same. Because no behaviour changes, the existing checks that serialize qv7 should pass untouched. No new test is needed, but it is worth checking that the new name does not clash with another local in the same method.